Some local variable names in the ViewModel code are leftovers that read poorly. Examples are numbered names like bitmap1 and g1 when only one of each exists, and a PascalCase local TblCap that looks like a type or a property. The wanted outcome is clearer, conventional camelCase local names across the ViewModel classes. This is a readability cleanup, so behaviour must not change at all.

In this class, DrawImage builds a Bitmap sized to pnlpic.ClientSize.Width minus offset and showHeight, draws the zoomed image onto it with a Graphics object, and hands it to picbox while disposing the old image. It calls the bitmap bitmap1 and the graphics g1, but neither has a second one, so the suffix only makes a reader look for one. The method that finds the last capture stores a TblCapture instance in a local named TblCap. Because that is PascalCase, it reads like a static call on a type when it reaches Query_ExistID, GetRecCount and Query_GetLastCaptureID. I plan to rename these to bitmap, g and tblCap.

I am not restructuring anything. The code itself suggests a few cleanups, such as wrapping Graphics in a using block or dropping the null initialiser. Those would change disposal timing or shape, and I want the work to stay purely cosmetic so it is trivially reviewable. The same patterns appear in sibling ViewModel files, including a full-size DrawImage, the list-status switch with mImgBtnMan, mapsm and mapfm, grid locals like mdtgyMain, and a SetValue using pRd. I am renaming those in the same pass for consistency. Every use of each old name has to change, or the build breaks. A test has little to pin down beyond the build succeeding and image display and capture lookup behaving exactly as before.